Several integration tests in the CaldeTia test suite are unreliable. They seed virtual machines with only a name, although the server code they exercise probably expects a machine identifier too. The daily-report test breaks whenever any other mail is pending. A backup-executor test can hang the entire run if the executor never returns. A scheduling test can pick up backup sets and task operations left over from earlier steps. The tests should seed realistic data, check only the mail they care about, fail in bounded time, and start the scheduling check from a clean store.

Today several tests create a VMachine with only a Name, sometimes with a ParentID pointing at an InfrastructureNode. Examples are "vm-full" for the restore test, "web01" for publish, "app01" for the sectors merger and "vm-files". The GUID stays empty. The server-side paths these tests drive probably identify machines by GUID rather than by display name or UniqueID, so an empty GUID means lookups miss or collide. I want every seeded machine to carry a GUID. The simplest choice that keeps each test readable is to reuse the machine name as its GUID, since the names are already unique within each test.

The daily-report test operates a DailyBackupReport task and then calls Single() on GetPendingMails(). That assumes the report is the only pending mail. Other tests seed restore mail templates and may leave mails queued, and the operation itself may produce more than one mail, so Single() throws for reasons unrelated to the report. I'll narrow the selection to the mail whose Subject contains "Task Execution". The existing assertions stay as they are: the subject must start with "[SUCCESSFUL] CaldeTia Task Execution", the exact body must match, and the recipient must include ops@example.com. Those still pin the behaviour, and the filter only keeps unrelated mail from interfering. If two task-execution mails ever appear, Single still fails, which is what I want.

The retention test calls new BackupExecutor(_work, set).Run() directly. If the executor blocks, for example waiting on a dependency that never answers, the test runner hangs with no diagnostic. I'll run the executor on its own Thread, Join with a four-minute limit, Abort the thread if it has not ended, and assert that it ended with the message "executor still running". I considered making the executor itself cancellable, but that is a production change aimed at a test problem. A bounded join keeps the executor untouched and turns a hang into a clear failure. Thread.Abort is blunt, but here it only has to stop a stuck worker just before the test fails. After the join, the test re-reads the machine from the store and checks that the old backup folder was deleted, just as before.

The scheduling part builds a BackupSet called "due" with an OnSchedule start mode over the full week, after earlier steps in the same test have already created sets and operations. Those leftovers can be picked up as due or already run, which changes what the scheduler does. Before building "due", I'll drop all TaskOperation and BackupSet records so the scheduler only sees what this step sets up. I'll need to check that StoreManager offers a typed drop for both types and that nothing later in the test relies on the dropped records.

Alongside this, the Scheduler's Interval becomes a private static readonly field instead of a public mutable one. The tests should therefore not try to shorten the interval to speed things up. They have to cope with the fixed fifteen-second cadence or avoid depending on it, so I'll check that nothing in the suite still assigns it.

What the tests should pin down stays the same: restored and published files land in place, diffgrams merge into the flat disk, old backups are pruned, the report mail has the expected subject, body and recipient, and the due set is scheduled. The changes only remove cross-test coupling and unbounded waits, so failures point at real regressions.